Saving a style, sending the preview, sending a picture-and-text message and creating a new template all build file paths with Windows backslashes. When the program or its test suite runs under Mono on a non-Windows system, the preview images do not land in the gif folder and new templates do not land in the template folder. Instead, files with backslashes in their names appear in the working directory, so later steps cannot find them. These paths should resolve to the real gif and template folders on every platform and keep working on Windows.

Right now the form saves the panel preview with bm.Save("gif\\" + name + ".gif", ...). It does this in three places: after saving a style, in the preview routine that also writes the shared led.gif, and at the start of the picture-and-text send, which writes both files again before filling in the COMMUNICATIONINFO structure. The new-template loop probes and creates files with "template\\\\新建模板_" + i + ".txt". In C# that literal holds two backslashes, so the path is really template\\新建模板_0.txt. Windows folds the doubled separator and accepts it. On Unix the backslash is an ordinary filename character, so File.Exists always looks for a file in the working directory whose name contains backslashes.

That is the whole problem. Under Mono on Linux each of these calls quietly writes or looks up a file such as "gif\led.gif" in the current directory, not inside gif. The template loop finds no matching file, creates one in the wrong place with an odd name, and the template list never shows it. The shared test base already clears the gif and template folders and writes fixtures into them, so the code under test has to actually reach those folders.

The simplest fix is to use a forward slash. Windows accepts "/" as a separator, and so does Mono on Unix, so "gif/" and "template/" behave the same on both. I considered Path.Combine or Path.DirectorySeparatorChar. They would work, but the rest of this file builds paths by string concatenation, so a forward slash keeps each edit to a single literal and adds no new style. The doubled backslash in the template path goes away as well. It never did anything except happen to work on Windows.

The same literal appears in another file. The daily date-replacement job saves @"gif\" + p + ".gif" and @"gif\" + "led" + ".gif", and it needs the same change or the shared led.gif will still go astray. I should also search the rest of the project for other backslash paths, for example wherever templates are read back or pictures are loaded for sending. I don't want to assume the ones I know about are the only ones. The comment above the style-save capture mentions gif\<template>.gif, so I'll update it to match. Its point that the file is written as BMP despite the .gif name is still true, and I'm not changing the format.

The edge cases are small. Template names come from FileCkListBox.SelectedItem and already include ".txt", so the saved preview is "<name>.txt.gif", exactly as before; only the separator changes. The loop still tries indices 0 through 9 and stops at the first free name. The working directory still has to be the application directory, which the tests set with Directory.SetCurrentDirectory.

Tests should check that after a save or send, the file gif/<template>.gif exists inside the gif folder and that gif/led.gif is written. Creating a new template should produce template/新建模板_0.txt, which the list can then see. A related Mono quirk shows up in the test base: ConfigurationManager.RefreshSection does not reload AppSettings there. Assertions on saved settings such as modelList should read the config file through OpenExeConfiguration rather than the cached values.